The startup code in the BCS UI passes `isMarquee: false` on almost every splash status update. This covers searching for servers, the no-server notice, looking for event data to init or continue, and the forwarded `OnStartupStatus` text. One call, for the initializing status, already passes text alone. The marquee flag adds noise at every call site and ties startup to a detail of how the splash window draws its progress. The splash window is being reworked, probably into a shared form. Startup should update the splash status with the message text only, and the status text shown during startup should stay the same.

Right now `_splashWindow?.SetStatus` is called in two forms. Most calls pass a localized string from `SafeResourceLoader.Instance.GetString` plus `isMarquee: false`. The `Events_Status_Initializing` call passes only the text. So `isMarquee` is probably an optional parameter today, and the callers here use it to switch the marquee off. The splash window's progress behaviour is being reworked, and another file now imports `BellaLin.BCS.UI`, so the splash window is probably being shared or moved. I want every caller to pass the message and leave the presentation to the splash window.

I could keep the named argument wherever it already appears, but that keeps the marquee concept alive in startup code. If the parameter goes away or its meaning changes, those calls would break or quietly do something else. Dropping the argument at each site makes them all match the initializing call. These are the `Startup_Status_SearchingServers`, `Startup_Status_NoServer` and init/continue calls, and the `OnStartupStatus` handler.

The edge cases are behavioural. Any of these calls that relied on `false` to stop an indeterminate animation will now get whatever the splash window does by default. I still need to look at the splash window's `SetStatus` and check that the no-server message and the data-connector polling message still show sensibly. I also need to search the rest of the project for other callers that pass `isMarquee`. A test, or at least a manual startup run, should confirm that each status message still reaches the splash window in order. That covers the searching, no-server when `Viewmodel.Servers.Count == 0`, initializing, and init-versus-continue messages chosen by `startUpOptions.Reset`. Text forwarded through `OnStartupStatus` should appear unchanged.